The bank-file tests for the bank files card do not use the application the way a user does. They build the card on a bare form, set a private flag through reflection and call private handlers and save/delete methods directly. So they would miss failures in opening the card from the main menu, in user permissions, in button wiring and in refreshing the file list after a save or delete. The positions view, which shows document line items, has no test at all. The tests should drive the real main window and its buttons, and they should cover the positions view too.

Right now `NowyPlik` builds `karPLBAN` with two throwaway `Panel`s and a plain `Form` as host. It calls `KartotekaOdswiezUpr(0)` and forces `blok_odswiez` to false by reflection to copy the end of `karPLINAD_Load`. Then it calls `butnowy_Click` through `Wywolaj`. The save test calls `DokumentZapisz`. The delete test calls `DokumentUsun(pbn_id, 1, "x")` with made-up arguments, and the file-creation helper calls `butUtworz_Click`. Each test copies a piece of the card's start-up by hand, so the tests pass against a card state that the program may never actually produce.

I want the tests to start where a user starts. I will give user 1 an "edycja" entry for `zak_pliki_bankowe` in `db_users_dostep`. I will store "Menu użytkownika" settings in the registry so the menu starts on `banpli0`, then create the window with `Program.OknoGlowne()`, show it and pump messages. Getting the card means selecting the `banpli0` node and taking the one `karPLBAN` among `MdiChildren`. Using `Single()` there also checks that selecting the node does not open a second copy of the card, which could probably happen since the start node is the same one. Buttons get pressed with `PerformClick`. Some of the fields I need are toolbar items and some are plain `Button`s, so the helper handles both and calls `Application.DoEvents()` after each click. This is better than adding more reflection-based set-up: the card's own load code does its work, and private method signatures stop being part of what the tests depend on.

Working through the UI lets me check things the direct calls never could. After "Zapisz" the list grid `gridPLINAD` should hold one row. For delete, I select that row and click "butusun" inside `OdpowiedzTak` so the confirmation is answered yes. Then I check that the file row is gone, that both payments have `pbn_id` cleared, and that the list is empty again. That replaces the old check of `DokumentUsun`'s return value with checks on what the user would see. Every test now ends with `menu.Close()` and `menu.Dispose()` in place of disposing only the card.

I also want a test for the positions view, node `widpoz`. I will insert two rows into `zak_dokumenty_pozycje` for document 1 ("Papier A4" and "Toner"), open the view from the menu and read `gridWIDOK`. The test checks that both names appear in `p__nazwa` and that the first row's `dok_numer` is "FV/10/2026", the number the test data gives document 1. I compare names as a set because row order may not be fixed.

Opening that view for real reaches `karWIDOK`'s column set-up. It sets `Width = 0` on the hidden `zak_id` and `rej_order` columns, which is probably below the columns' `MinimumWidth` and is likely rejected, at least on Mono. Setting those widths to `MinimumWidth` keeps the columns hidden through `Visible = false` and avoids the problem. In the same area, a positions grid in another form shows the account id instead of the account name in its combo column under Mono. A `CellFormatting` handler that looks up the display text in the column's data source fixes that display, and it does nothing when the row index is negative, the value is null, or it is a different column.

The tests should pin down several things: the card opens from the menu once the user has permission; "Nowy" lists the two unpaid payments; "Zapisz" stores the file with its payment count and per-document amounts and refreshes the list; "Utwórz" writes the Elixir and CSV files and marks payments paid; and delete with confirmation frees the payments and empties the list. They should also pin down that the positions view shows a document's line items and its number.